The startup scene has two gaps. Analytics events sent while the app boots can be lost, because the analytics backends begin logging before the Google Analytics component is ready to receive anything. The Sauron component also has no app ID, build type or push registration ID, so it cannot identify the app to the maker's server or register for push notifications.

Today the "Initialization" root gets InitializationScript first, then CribbageInit, and only after those GoogleAnalyticsV4. Components probably Awake in the order they are added. InitializationScript installs the analytics backends, and those log to GoogleAnalyticsV4 at once, which is probably why early events go missing. I could make the backends wait until the tracker exists, but that means deferring or buffering inside other code. It is simpler to add GoogleAnalyticsV4 before InitializationScript, with a comment so nobody moves it back. I still need to check that GoogleAnalyticsV4's own Awake does not depend on anything InitializationScript or CribbageInit sets up.

For SauronBehaviour, the scene sets only defaultAndroidAppConfigFile and encryptionKey. I will fill in AppID "cribbage", BuildType "release" and a placeholder GooglePushRegistrationID of "000000000000", marking them as placeholders for a released Android build's inspector values. A scene test should check that GoogleAnalyticsV4 comes before InitializationScript on the boot object and that the three Sauron fields are set.